When a payment reminder for an invoice is emailed, the attached PDF is named after the invoice's ordinary report title, even though the attached report itself is the reminder. A customer who gets a reminder therefore receives a file that looks like the original invoice by name. The attachment of a reminder email should carry the reminder's title as its file name, matching what the report inside shows. Ordinary invoice and other document emails should keep their current file names.

Right now the helper builds the report attachment in CreateReportFile and names it after document.FinalReportTitle plus ".pdf", whatever report was picked. The report itself is picked by DefaultReportDisplayName. That method already tells a reminder apart by comparing the mail subject with invoice.FinalReminderMailSubject and then uses the reminder report's display name. So the content of the attachment follows the subject, but its name does not. A reminder ends up as a "Betalingsherinnering" PDF that carries the invoice's file name.

I want the title decision to sit next to the report decision and use the same test. I'll add a small ReportTitle helper. It returns invoice.FinalReminderReportTitle when the document is an Invoice and the subject equals FinalReminderMailSubject, and document.FinalReportTitle otherwise. CreateReportFile then takes the title as a parameter instead of reading it from the document. I could have folded the title choice into CreateReportFile. But that method is about exporting a given report, and keeping it unaware of reminders keeps both selection rules side by side and easy to keep consistent.

Edge case: when a caller passes an explicit report, the name still follows the subject and not that report. That matches how the default is chosen today, but callers that pass a report probably deserve a look. Non-invoice documents and invoices mailed with their normal subject keep the old name. The email test for the reminder action should assert that the single attachment is named FinalReminderReportTitle + ".pdf" and still contains the reminder text.